The helper, invest, car-shop and old-shop tests build parts of the game themselves, so they do not exercise the real thing. They copy editor setup into the panel prefabs by hand: template rows, sprite arrays, and even the HelperPanel's people-show transforms. They also open panels by calling GameView methods such as Click_Helper directly instead of pressing buttons. They flip VersionSwitch after the scene has already started. The tests should run against a scene and prefabs that arrive fully set up, the way the editor provides them. They should press the actual buttons and pick the version at startup, so they cover what players hit.

Right now each opener in these tests goes through TestWorld.Start(), but then builds pieces of the prefab itself. OpenHelper calls LayOutHelperPanel. That uses a Prefab<T> helper which loads "Prefab/Panel/<T>", touches child rows by path and index, and adds the panel component. It then fills mPeopleShow with the transforms under BG/Show, and ButtonStatue, RewardIcons and the other sprite arrays with dummy sprites from Sprites(n). OpenInvest and OpenCarShop do the same for their own arrays. After that, each opener calls a GameView method such as Click_Helper, Click_Invest or Click_CarShop, and the old-shop test calls ClickShop. So the tests never go through a button's onClick. If a listener were wired to the wrong method, or not wired at all, these tests would still pass.

The root issue is that the placeholder prefabs have no rows, arrays or listeners. Each test file patches that in its own way, and the withdraw tests did the same for amount items and condition rows. The scene setup in MainScene is now taking over that job. It will fill in the objects and arrays scripts count or index, add the components the scene carries, register button listeners as persistent ones the way the editor does, and read the version from GAME_VERSION and GAME_WITHDRAW. TestWorld.Start will set those variables before MainScene.Build, and it drops SetVersion and SetWithdraw. With that in place, this file should stop building prefabs. The Sprites and Prefab helpers and LayOutHelperPanel all go.

For opening panels, I'll use TestWorld's ClickBottom with the button names "Helper", "Invest" and "carShop". ClickBottom presses the real bottom-bar buttons. That is better than keeping the GameView calls, because the wiring itself is now what we want covered. The old shop opens from view.m_ShopBtn, so I'll call Click on its transform instead of view.ClickShop(). That keeps both the "解锁6级车后开放" refusal and the successful open going through the button. The invest test reopens the panel twice after saving INVEST_ID_DATA, and both reopen calls move to ClickBottom("Invest") too.

The car shop is the tricky part. The test used to start in the default version and call SetVersion(IndonesiaVersion) partway through, to check buying with exchange coins. SetVersion is gone, and the version is now fixed when the scene is built. So OpenCarShop has to start with version: VersionSwitch.Version.IndonesiaVersion from the beginning, and the mid-test switch goes away. I need to check the steps that run before that point, the daily buy count reaching 2 through TodayShopBuyCar. Those steps must hold in the Indonesia version as well, or the video-row logic will behave differently. The doc comment should say the player is on the Indonesia version. I also need to check that "carShop" is the real button name, since its casing differs from the others.

Timing stays as it was. OpenHelper still waits 1.1 seconds, because Start wires the buttons and WorkInit runs a second later. OpenInvest still runs one frame before reading the content rows. Nothing in the assertions changes. They read the same row paths, such as "BG/Scroll View/Viewport/Content", which now have to come from MainScene. If MainScene makes fewer rows than the tests index, GetChild will fail, and that tells us the scene setup is incomplete.

The tests should pin down that each panel opens from its real button and shows the expected rows and texts. Examples are "今日剩余投资次数:100" after the day rolls over, and six children in the shop content. The car-shop pricing checks, such as (400 + 100 × 4), must hold with the version set at startup. The file's summary comment should say that MainScene supplies the rows and arrays.